The R78 brake test plugin is listed under Road Test, while the other brake test plugins are being brought under a single Brake Test category. Users looking for R78 among the brake tests cannot find it there. The plugin also needs to work with the shared time/distance modes, dashboard data modes and channel names, which are being consolidated across all brake tests. R78 should show up as a brake test and keep its current behaviour. Its "time since" gauges should follow its setting, its default dashboard gauges should show their normal value, and centre-line deviation should still be reported.

Right now the R78 plugin returns PluginViewModelBase.Category.RoadTest for PluginCategory, so it groups with road tests. The SpeedRange, Trigger and J2909 plugins are all moving to Category.BrakeTest, so I set R78 to BrakeTest as well and the whole family sits together. The description, the registration flag and the rest of the plugin identity stay as they are.

Most of the work is following the shared enums. TimeAndDistanceSinceMode uses SinceLastCompletedRunOrTestStart and SinceLastStartedRunOrTestStart. The other brake tests are settling on a smaller set: SinceLastCompletedRun, SinceLastCompletedOrStarted, and None for the disabled case. The old names will probably stop compiling once the base enum is tidied. I map by meaning. When TimeSinceLastCompletedOrStartedRun is true, the old value counted from the last completed run, so it becomes SinceLastCompletedRun. Otherwise it counted from the last started run, so it becomes SinceLastCompletedOrStarted. This keeps R78's existing behaviour. The Trigger plugin, though, picks the opposite branch for the same-named setting. That mismatch in polarity needs a separate look, and I won't settle it here.

The default dashboard has five gauges: speed, distance since test start, the trigger gauge, time since test end and distance since test end. All five use DashboardDataMode.Last. The sibling plugins each used their own mode (Largest, ActualOnly, Live), and all of them are converging on DisplayValue. I switch R78's five layouts to DisplayValue and leave every Rect position and the gauge keys alone. Whether DisplayValue actually behaves like the old Last mode depends on how the dashboard code interprets it, and I should check that. I keep the string keys like "DistSinceTestStart" as literals, matching the other plugins.

When the final result arrives, the plugin reads the end-of-test value of VBoxChannel2.LateralDisplacement and stores it as CentreLineDeviation. The channel is now named CentreLineDeviation, so I read that instead. The HasValue guard stays, so if the channel is missing the property is simply left as it was. The StartSpeed assignment from result.StartOfTest.SpeedKmh does not change. Any other place in the project that refers to the old channel name or the old enum members will probably need the same rename, and I should search for them.

A test should check four things. PluginCategory should return BrakeTest. TimeAndDistanceSinceMode should give SinceLastCompletedRun when the setting is true and SinceLastCompletedOrStarted when it is false. The default gauge layouts should give five entries, all using DisplayValue, with the same positions as before. Finally, a result carrying a centre-line deviation value should set CentreLineDeviation, and a result without one should leave it unset.